In edit-layout mode, a block's toolbar only lets me drag or delete the block. I cannot change which control draws its field. A list reference, for example, stays a grid even when I want it shown as chips. I want edit-layout mode to let me pick the control for a block from those that support its field, and to toggle whether the block grows. The point is that a layout can be shaped without rebuilding blocks. This should be covered by a UI test.

Today ObjLayoutView draws a header row for each block in edit mode. The row holds a drag handle and a trash button, so the control picked when the block was created is fixed. I'll add a dropdown to that row, drawn only when the block has a field. Its options come from every Control in the model collection that supports the field: a FieldDefinition is matched by its FieldType, and otherwise the field is taken as a ReferenceField and matched by its RefType. When a different control is picked, I call the editing object's ReplaceControl with the block's LayoutControl copied over with the new ControlId and ControlData set to null. The old control's data probably doesn't fit the new one, so it is dropped. I also pass the new control's Growable. Next to the dropdown goes a "Grows" checkbox wired to SetCanGrow. ReplaceControl and SetCanGrow on the editing side still need checking, or writing if they don't exist yet.

The test drives the whole path. It creates Bed and Herb entities with a reference from Bed to Herb, saves the model, and creates a bed and two herbs. Then it opens the bed, enters edit layout, opens the dropdown showing "GridAso", picks "ChipAso", and saves the layout. Then it uses the chips' add button to pick a Herb, saves, and asserts that the bed links exactly one object, which is one of the two herbs. It also asserts that no errors were logged. That proves the switched control is both drawn and usable, not just stored.